Two tests in SentTests, SendTo_ChangesTheRecipientOfAnUnreadMessage and SendTo_ForwardsAReceivedMessageAndKeepsIt, hand-copy the workgroup setup that BobHasWrittenToAlice already does, differing only by an extra member "dan". The shared scene should cover this so the copies go away and the setup stays in one place.

Today BobHasWrittenToAlice builds a workgroup with alice as administrator, joins bob, has alice's message form filled in via TakeMessage and clicks btnTM_Send. The two SendTo tests in SentTests need a third user to send to, so they repeat all of that inline and slip a JoinWorkgroup for dan with "pw3" in before bob. That ordering matters: dan gets 0000000002 and bob 0000000003, so any test that relies on those numbers depends on dan joining first.

I'll give the scene an optional strAlsoJoins parameter, defaulting to an empty string, that joins that user with "pw3" before bob. Existing callers pass nothing and keep the same setup as now, with bob at 0000000002. I'm choosing a name parameter over a second scene function because only the extra join differs. The doc comment has to state the shifted numbers. Both SentTests methods then call BobHasWrittenToAlice with "dan", and they should pass unchanged.